The conflict-serializability and two-phase-locking screens have no GUI tests. Covering them means typing transactions into the boxes, reading labels and check boxes back, and feeding files to the import and export dialogs. Running these tests after earlier ones that used file dialogs also goes wrong: the program expects to start in the folder that holds Icons/, and a previous dialog can leave the working directory somewhere else. I want every test to start the program in the right folder, and I want these screens covered by tests.

The Gui test helper can already start Form1 on its own UI thread, click a ToolStripItem or Button by name, run code on that thread, fetch private fields with Get<T>, and queue answers for file dialogs. Start clears Messages, Errors and the answer queue. It does not reset the working directory, though. A file dialog from an earlier test probably moves it, and the program resolves things like Icons/ relative to where it starts. So Start should set the current directory back every time. I find that folder by walking up from the test assembly's location until a directory holding Icons exists, and I compute it once in a static field. Using the assembly location rather than the current directory means a dialog that ran earlier cannot mislead the search. If no ancestor has Icons, the walk runs out at the root and throws. That is acceptable, because the project ships the folder.

The new tests need a few more helpers. One clicks a given Add Transaction item for each text and then sets the matching entry of the form's richTextBox array on the UI thread. It copies the loop index into a local so the lambda does not see a later value. It assumes New has just reset the boxes so the indices start at 0. Two small readers return a control's Text and a CheckBox's Checked state, both read through Run. A temp-file helper gives a GUID-named path in the temp folder and writes the content when there is any. Passing null gives a fresh name to use as an export target, such as a .bmp.

The tests should pin the exact label texts for a serializable and a non-serializable schedule, the import message, a non-empty exported graph, the refusal of an empty transaction, and the rejection of a one-character action. Writing them probably exposes application bugs that need their own fixes: Substring(0,2) on short actions, the line buffer not being reset, imported boxes piling up, and the imported flag staying set after New.